The SwissDT26_6 ISO language code does not build. Inside that language's namespace, the name TMCISOLanguageBase resolves to the language base class instead of the Functions.TMCISOLanguageBase namespace, so the cast to ProgramInitialisationCuttingC1 in the C1 start-up decoder no longer resolves. The code must compile again, and C1 decoding must behave exactly as before.

In SwissDT26_6NCEISO, the C1 start-up decoder casts _Function to TMCISOLanguageBase.ProgramInitialisationCuttingC1. It then calls TMCISOLanguageBase.DecodeProgramInitialisationCuttingC1 with the option identifier SwissDT26_6NCEISONames.ST_IDENTIFIER_PROGRAM_INITIALISATION_OPTION. The same name stands for two things: a language class in the enclosing Language namespace and the function namespace, and the class wins. The other language files hit the same clash. There I spell the full path, such as Functions.TMCISOLanguageBase.MachiningCycles, and point HexaLobeMillingCycle at Functions.Macros.ObnotecCycles.

This file probably has several casts into that namespace. So instead of lengthening each one, I declare a using alias named TMCISOLanguageBase inside the SwissDT26_6 namespace that targets the function namespace. That alias is looked up before types in the outer Language namespace, so the existing casts resolve to the function classes. The catch is the decoder call: the name now means the namespace, so the call can no longer be qualified by it. I call DecodeProgramInitialisationCuttingC1 unqualified, which probably works because this class derives from the base language class. Whether that is so still needs a look. Any other TMCISOLanguageBase.Member calls in the file that meant the class need the same treatment. Compiling pins most of this down. A test should check that the C1 decoder still passes only the option identifier and ignores the syntax elements and program context.